The payment-file generation helper in the API command layer no longer builds against the current shared enumerations and engine interfaces. Several transmission, service, warning and option members it relies on have been renamed or reshaped, and the order engine no longer hands back all of an order's payments in a single call. Generation of untransmitted orders into payment files needs to build again and behave as before. That means picking the contract that serves payment-order uploads, warning with the order and account when the transmission limit is hit, and putting every payment of the order into the file whatever its status.

Today the helper filters orders whose status is TransmissionStatus.Unsent and whose debtor account validated. It generates each one, looks up the account's contract through bServiceEngine.GetContract with ServiceType.PaymentOrders, and on MaximumTransmissionsException dispatches WarningCode.MaximumTransmissionsReached with an "orderId;accountId" payload. It builds a placeholder bank through a factory with UidCategoryType.Bank when the account has no bank id. It reads payments with a single orderEngine.GetPaymentsFromOrder(config, orderId) call, and it passes useLowerCamelCase: false when building the payment file. Those names no longer line up with the shared types, so the file has to follow them rather than the other way round.

Most of this is renaming with the meaning kept. Unsent becomes TransmissionStatus.Untransmitted. The service to ask for becomes ServiceType.UploadPaymentOrders, which is the one that links an IBAN account to the contract used to send payment orders. The warning becomes WarningCode.OrderNotTransmittedMaximumTransmissionsExceeded, and I keep the payload format unchanged so consumers that split on the semicolon still work. The file-construction option becomes loadedFromLegacyConfig: false. I am assuming it plays the same role for a freshly generated file, but that is worth a look in the constructor. I also need the Quanotra.Banking.Base.Config namespace. It is probably where IUserConfig or ServiceType now live, since the new BankingServiceEngine imports it for exactly those.

The placeholder bank factory now takes a plain integer in the position where UidCategoryType.Bank used to go. I pass 1 there, next to the existing 1 that follows it. It is unclear what that integer stands for, so I should check the factory signature and confirm that 1 gives the same kind of placeholder bank as before. Getting it wrong would not break compilation but could quietly change how the bank is treated.

The payments call is the part with real behaviour in it. GetPaymentsFromOrder now takes a PaymentStatus. Calling it once with any single status would drop payments, and the file must carry all of them. The engine offers no "all statuses" call that I can rely on. So I enumerate System.Enum.GetValues<PaymentStatus>() and flatten the results before mapping them through GenerateTypeInformation. This assumes each payment has exactly one status; if the engine could return a payment under two statuses, it would appear twice in the file. It also changes ordering. Payments now come grouped by status in enum order, not in whatever order the old single call returned. I need to check whether anything downstream, such as file validation or sequence-sensitive content, depends on that order.

Nothing else in the flow moves. The ToList that stops repeated generation and persistence stays, and so does the empty-Guid-means-no-contract rule. The sequence-number arithmetic and the rule for when the file is persisted also stay as they are.

A test through the service, in the style of the new ServiceTests, should pin several things. An order with payments in more than one status must yield a file containing all of them, each exactly once. A contract registered under UploadPaymentOrders must be the one picked up. Exceeding the transmission limit must produce the renamed warning with "orderId;accountId". Only untransmitted orders with a valid debtor may be generated.